The main window's Help menu needs to open the application's help file: its contents, index and search, and specific topics. Today only individual controls get F1 help through a help provider, so the menu cannot reach the same file. Both should use one help file.

The help class today only wires a control to a HelpProvider. It sets the keyword to the topic and enables help only when the help file path is non-empty and the topic is set. That path comes from PanelHeader.HelpFile. The main window has no way to ask which file that is, or to open a topic on demand. I will expose the file as a read-only static property, so the menu can open the contents, index and search against it. I will also add a static method that opens a topic over a parent control. I am not duplicating PanelHeader.HelpFile lookups in the main window because that would scatter the source of truth. The method does nothing when the path is empty. It checks only the file length, not the topic.

Because this class lives in the CYDETOR.TelroNex.Help namespace, a bare Help resolves to the namespace, so the call must be written as System.Windows.Forms.Help.ShowHelp. In the main entry code, bare Application and ProductVersion references probably become ambiguous once the menu code uses the new help calls, so I will qualify them as CYDETOR.Application. A test should check that an empty help path opens nothing and that the property returns PanelHeader.HelpFile.